The guild tests for friendly battles repeat the same long sequences: opening the chat's friendly battle tab from the main city, starting a match through the mode list and formation, creating the missing board object, and fighting the game to its report and settlement. They also reveal a cancelled match only by leaving the tab and coming back, and they identify the fighters by display name. I want these steps shared so the tests stay in step with each other. The cancellation should be checked on the open tab, and the two sides should be checked by their ids.

Two tests cover friendly battles. One starts and cancels a match, then joins Ally's. The other has Bob take up the player's match. Each opens the guild, goes back to the main city, shows ChatView and clicks `_friendlyBattleButton`. Each then clicks `_battleButton`, waits for FriendlyBattleModeView, finds the first FriendlyBattleModeCell, clicks it and runs StartWithTeam. Both then wait for LoadingView, turn on auto combat once CombatView has a process, wait up to 20000 for ArenaReportView, read `_guildFriendlyCombatFinishResult`, and wait for the game to show up in `dashboard.finishedCombats`. The FightMap block under "FightContainer" is written out twice in these tests, once more in the expedition test.

The copies have already drifted. Only the first test asserts that `_battleModes` holds 2 entries. Only it waits for the FormationView to close after starting. Its loading wait is 600 while the other's is 900. The first test checks the defender by name ("Ally") and the attacker by id. The second checks the attacker by name ("Bob") and the defender by id. I'll pull the shared parts into helpers. OpenFriendlyBattles returns the ChatView. StartAFriendlyMatch does the mode pick and team start and waits until ChatView is back with no FormationView. PlaceTheBoard holds the FightMap fix. FightTheFriendlyGame takes the view model plus the expected attacker and defender ids, fights the game, waits for the settled combat in the list and returns the result. Each test keeps its own checks: the rival's or challenger's name, the emptied match list, and isMatching going false.

I could have kept the tests as they are and only shared the FightMap block, since that is the part that is plainly identical. But the drift above is the real risk, and one helper for the fight means one timeout and one way of checking the sides. I'll use the longer 900 wait for loading. The Bob case needs it, because the game only starts at Bob's next keep-alive, and a longer limit costs nothing when loading comes sooner. The sides are checked by id: "20002" for Ally as defender and "20003" for Bob as attacker, with the player's `GameData.actor.id` on the other side. I believe those are the fake server's member ids, but that still needs a look. An id check also can't pass by chance on a shared display name.

On cancelling, the first test clicks `_cancelButton` and then `_guildButton` and `_friendlyBattleButton` before it expects `!isMatching && haveJoinableMatch`. That tab flip looks like it exists to force a refresh. The match's waiting state comes from the server's push over the message channel. So I'll drop the flip and check the change on the open tab, which shows whether the view follows the push. If other code has to change for that to hold, it probably sits in the friendly battle view model or the fake server's messages, and I'll check there.

Edge cases: the mode cell only exists once the table fills, so the search stays inside RunUntil. PlaceTheBoard must run before loading starts. In the join path it goes before StartWithTeam. In the Bob path it runs inside FightTheFriendlyGame, before the LoadingView wait, and that is early enough because the game only begins after isMatching holds. The expedition test calls PlaceTheBoard too, so nothing changes there. StartAFriendlyMatch now asserts two modes in both tests, so the Bob test gains that check.

The tests should still pin down three things. The cancelled match goes away without leaving the tab, while Ally's match stays joinable. The attacker and defender ids are correct in each direction. The server's result is the one the guild's list keeps as a finished combat, with the same game id and winner. After that come the report's end button and the result view, which stay as they are.